The designer code for this flow form sets three round containers (roundContainerExclusions, roundContainerSize and roundContainer1) to `ValtaDor.roundContainer.FocusTypeEnum.NoFocused`. That member name is wrong: the enum value meaning "no focus indication" is called `None`. The form needs to refer to the right member so that it compiles against the control library again. The containers should keep behaving as they do now, with no focus effect, while other screens in the flow are being built.

Each of the three containers on this form is set up the same way. FocusedFunc is null, IsFocused is false, LineFocusColor is Color.Empty, and FocusType is `FocusTypeEnum.NoFocused`. Taken together, these settings mean the container never draws a focus state. The problem is the FocusType member. The enum member for "no focus" is probably named `None` in the roundContainer library, so `NoFocused` either no longer resolves or is not the intended name. Either way, this designer file is the part that has to follow the library.

The fix is to point all three assignments at `FocusTypeEnum.None` and change nothing else in the block. I am editing the generated InitializeComponent section directly and not reopening the form in the designer, because regenerating would probably reorder or touch unrelated properties. Only the FocusType lines need to change, and the other focus-related settings beside them already agree with "no focus". I also don't want to add an alias member to the enum just to keep the old name alive. That would leave two names for one state.

Other forms in this project probably use the same old member name. I still need to search the solution for `FocusTypeEnum.NoFocused` and update every match, or the build will keep failing elsewhere. For verification, the solution should build cleanly and contain no remaining references to `NoFocused`. This form's containers should render exactly as before, with no focus line or color when the user clicks into them.